The SSM2518 register control ignores the address box. Every write goes to register 0, whatever address is typed in. Reads also target register 0, and whatever the chip returns never reaches the text box. I want three things. A write should send the hex bytes I enter to the typed address. A read should fetch the requested number of bytes from that address. The result should appear in the box as space-separated 0x-prefixed bytes. Without this, the control cannot reach any register except 0, and it cannot display a read at all.

Today the write package is built from a fixed register string of "00" + "0" and the byte text, so the address box plays no part. The read getter also uses that fixed register and creates a new package on every access, with the count from readnumber (0 to 100). The read setter is empty, so when the IC hands back the read package, nothing happens. DataReady writes packs.HexValue into RegisterTxtBox, replacing the whole box text.

I plan to build both packages with the constructor that takes the owner and a uint address, using addressbox.Value. For writes, I split the byte string on spaces and newlines and convert each token from base 16 into the package's values. A token that is not hex will probably throw, so the input format needs a look. For reads, I keep one package in a field and reuse it until the address or count changes. That way the IC probably fills the same object that then comes back through the setter. The setter calls DataReady with a PackageReturn whose data are the package's values. DataReady formats GetBytes() as "0x" plus two hex digits, joined by spaces. It still replaces the box text rather than appending.

This only works if the lower layers do their part. The USBi driver's Read and Write currently return null or true without doing anything, and BaseIC currently rejects a pack that has no register, so both need real bodies. With a count of 0, the driver should fall back to one register word. Tests should pin down several behaviours. A write should send the address bytes MSB first, followed by the data. Changing the address or the count should produce a fresh read package, while leaving both unchanged should reuse the same one. A returned read should show the 0x-formatted bytes in the box.